The 128 MiB read limit for BIN files is written as a bare number in two places in the BIN-preparation code: once for the size on disk and once for the size of the opened stream. If the limit changes somewhere else, these checks can silently drift apart. The limit should come from one shared source, with the current behaviour and error messages left exactly as they are.

Before hashing a BIN, the preparation routine checks `info.Length` against 134217728L. After opening the `FileStream`, it checks `input.Length` against the same literal again. The comment explains the second check: the file can change between the `FileInfo` and opening it. Both checks reject a size of zero or anything strictly greater than 128 MiB, so a file of exactly 134217728 bytes still passes. Repeating the literal invites one copy being updated without the other. The file recognizer probably enforces the same cap. The recorder is moving a similar size limit to a named constant on its core type.

I will refer to `FileRecognizer.MaxBytes` in both checks, so the recognizer and the preparer use one value. I need to confirm that `MaxBytes` is a long equal to 134217728. If it differs, the behaviour and the "128 MB" message text would no longer match. The Vietnamese messages stay unchanged. A test should pin down three cases: a file of exactly `MaxBytes` is accepted and hashed, one byte more is rejected, and an empty file is rejected.